The wrapper classes that call into native methods through IL2CPP.il2cpp_runtime_invoke (AbyssCheckInBag, CtrlPlayer, BasePlayer, UIResourcesLoader, CCC, PlatyerSettings and others) pass the exception slot by ref. That no longer fits the invoke signature, where the exception pointer is an out parameter. These call sites need to match the current interop API so the project builds. Native exceptions must still be rethrown as managed exceptions right after each call.

Each wrapper method today declares a local IntPtr set to default or IntPtr.Zero. It passes that local by ref to il2cpp_runtime_invoke along with the method info pointer, the object pointer and a null or empty args pointer. Il2CppException.RaiseExceptionIfNecessary follows on the exception local. In AbyssCheckInBag that covers SellIcon, MoveFromBag and the constructor. The problem is the ref modifier: il2cpp_runtime_invoke probably takes the exception slot as out, since the native side only writes it. With that signature, a ref argument does not compile.

The fix is to switch ref to out at every call site and leave everything else alone. I could drop the pre-initialization of the locals, since out does not need an assigned variable. The new DoomShroom wrapper already uses an inline out declaration. I am keeping the existing declarations anyway, so the change stays a mechanical one-token edit per call and is easy to review. The raise call has to stay directly after the invoke. In PlatyerSettings the return value still goes into val2 and is not otherwise used, and that stays as it is. Files not in view probably contain the same pattern, so I need to search the whole project for "ref ex" and "ref exception" passed to il2cpp_runtime_invoke.

The main check is that the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a test should confirm that a native method which throws still surfaces as a managed Il2CppException through RaiseExceptionIfNecessary. It should also confirm that a normal call returns cleanly with the exception slot left zero.